In the scripts controller, the two action methods that list scripts for a team and fetch a single script hold the service client they resolve in a local variable called `subscriptionsService`. That name comes from a different feature and misleads anyone reading or maintaining the scripts endpoints. The variable should be named for what it actually is, a scripts service. The "service not available" message already says so. Behaviour, routes and responses must stay exactly as they are. This is a readability cleanup only.

In both `ListScriptsAsync` and `GetScriptAsync`, the controller awaits `_teamsServiceDiscovery.GetServiceAsync(cancellationToken)` and stores the result in a local called `subscriptionsService`. It null-checks it and returns a `ServiceNotAvaliableResponse("scriptsService")` if it is missing. Otherwise it calls `ListScriptsAsync` or `GetScriptAsync` on it with a context built by `ConfigureCallContext`. The local name says "subscriptions" while the error string and the calls say "scripts". The mismatch probably crept in when the controller was copied from a subscriptions controller. Nothing is broken, but a reader has to stop and check whether the wrong service is being used.

The fix is to rename the local to `scriptsService` in both methods: the declaration, the null check and the call site. I am keeping it to the local variable. The discovery field `_teamsServiceDiscovery` also has a name that does not obviously match scripts, and I won't touch it here. Renaming a field wired through the constructor and dependency injection is a broader change. It needs a look at how it is registered before I decide it is wrong. The misspelled `ServiceNotAvaliableResponse` type lives elsewhere and is also out of scope.

There are no edge cases, because a local rename cannot change control flow. The null path, error formatting via `response.Error` and the `nameof` labels all stay identical. No other file refers to a method-local, so nothing else needs editing. Existing tests of these two endpoints should pass unchanged. A new test would add nothing beyond confirming that the project still compiles.